When no filter expression is set on the folder browser user control, the file listing fails and comes back empty, with the error only logged. A folder with no filter configured should list all of its files, so that filtering becomes optional.

Right now the listing builds its file sequence from new DirectoryInfo(FolderPath).GetFiles(FilterExpression). A comment there says GetFiles throws on a null filter, so this path needs a non-null filterExpression. When the property is left unset, the call throws. The surrounding try catches and logs the exception, and the user just sees no files. That behaviour turns a missing optional setting into a silent failure.

The smallest fix is to fall back to "*" when FilterExpression is null. That matches every file in the folder, and an explicit filter still behaves as before. I could default the property itself instead, but coalescing at the call site keeps the fix local. The rest of the pipeline does not change: the projection, the SortExpression handling, and the catch-and-log for real errors such as a missing FolderPath. I still need to check whether an empty string filter is possible and how GetFiles treats it, because the coalesce only covers null. The comment should be updated to say that a null filter lists all files. A test should show that a null filter returns every file, and that a set filter such as "*.txt" still narrows the results.